The poker combination badge picks its background and text colour by comparing the combination against a bare number, 6. It is hard to tell which hand that means, and it breaks silently if the combination values change. The cutoff should be stated as a named hand.

Right now the widget casts `type` to int and checks `> 6`. Combinations above that get the "bottom_17_2" sprite with yellow text. The rest get "bottom_17_1" with black text. The same literal appears twice, once for `CombineBG.sprite` and once for `CombineText.color`. Nothing ties 6 to a hand, so a reader has to look up the enum to learn where the line falls. If the enum is ever reordered or extended, the highlight moves without warning. I want the cutoff written as a hand name instead.

I'll compare the enum values directly against `TextasPokerCombination.FLUSH`. C# enums support relational operators, so no cast is needed. FLUSH is probably the member with value 6, and I need to confirm that in the enum so the behaviour stays exactly the same. The enum's spelling is unclear, but it is the existing type name, so I keep it. Both comparisons change together so the background and the colour cannot drift apart. The existing comment still talks about "above 6". It would read better naming the flush, and that can be updated too. A test should check that FLUSH itself keeps the first background with black text, and that the next hand up gets the second background with yellow text.